In the atmosphere texture generation, the per-row accumulator is named `height`, but it holds accumulated scattered colour, not a height. Readers misread what gets written to the red and green channels. Rename it so the name matches its meaning, with no change to the generated texture.

In the loop over `y`, the code resets a `Vector3` to zero for each row. As `x` walks outward through the atmosphere, that vector is scaled by `(Vector3.one - pigment)` and then has `pigment` added to it. Its x and y components become the red and green of each pixel, and blue carries a separate `density` value. The comment already describes this as colour accumulating along the row. The variable is still called `height`, which suggests a geometric quantity and sits confusingly next to `pos.y` and `density`. I am calling it `scattered`, because it is the colour built up along the path.

This is purely a rename. I am not restructuring the blend or pulling it into a helper, since the point is readability with identical output. Nothing outside the row loop uses the name, so only that local scope changes. The neighbouring renames in the cloud tint and the planet-drag code are the same kind of cleanup. A test would only need to confirm that the generated texture is pixel-identical before and after.